The test fixture setup code only configures the world controller and world view test components. The other view test components in the scene get none of their serialized references: the weather view, demographics graph view, objective list view, species list view and world UI view tests. Any test that relies on those references, such as a cloud prefab, data point prefab, objective icons, canvases, camera or example UI objects, gets nulls and fails. The fixture should build everything these test components need, so the full suite can run from a scene that is generated automatically.

Right now the fixture builder creates a terrain, a button prefab under the prefabs holder, and the camera and ground plane. It wires these only into WorldControllerTests and WorldViewTests. The other test components probably sit on the same tests object. They expose public fields that a hand-made scene would have filled in. Here nothing assigns them, so the tests dereference null. The fix is to fill each field when the fixture is built, using the same Prefab helper with the fewest components each test needs.

For WeatherViewTests a cloud needs a MeshFilter and MeshRenderer. DemographicsGraphViewTests and the objective icons only need an Image. The passed icon also gets a sizeDelta of 25 by 25. I'd guess the view reads the icon size for layout, and a default RectTransform might not give a usable size, so that is worth checking. SpeciesListViewTests needs its own canvas transform and the shared worldCamera. WorldUIViewTests needs real scene objects rather than prefabs. That means a Canvas with an example button (Image plus HoverToDelegate) and a Text as children. SetParent uses false for worldPositionStays, so the children keep their local layout under the canvas. I pass the components themselves where the fields are typed that way, such as the HoverToDelegate and the Text, so the tests don't each have to call GetComponent.

DemographicsGraphViewTests must also give the view a modelsCanvas transform before PerformGraphPrecalculations. The graph lines are parented under it, so without one they would hit a null parent. A good check is that the generated scene runs each of these test classes and none of them fails on a missing reference.